When the native side has no radio configuration, `ISsiRadioConfigurationGnssProxy.getRadioConfiguration()` still returns a proxy object wrapping a zero pointer. Callers cannot tell it apart from a real configuration and only fail later when they use it. The method should return null in that case, so callers can check for absence the usual .NET way.

Right now `getRadioConfiguration` takes the IntPtr from `GnssNative.ISsiRadioConfigurationGnssProxy_getRadioConfiguration` and passes it straight into a non-owning `IRadioConfigurationGnssProxy` constructor. The existing comment admits this: nothing is null-checked, and the proxy may wrap a zero pointer. A caller's `!= null` check therefore passes. Any later member call then hands a null native pointer across the boundary, where the failure is hard to trace. I'll store the pointer in a local, map `IntPtr.Zero` to null, and otherwise build the proxy as before with ownership false.

The pending-exception check stays after the call, unchanged. A native error still throws whether the pointer was zero or not, and no proxy is leaked because none is owned. I'm leaving the proxy constructor alone and not adding a guard inside it, because other call sites probably rely on its current behaviour; that still needs a look. Callers that assumed a non-null result need review. A test should check that a zero native pointer returns null, that a non-zero pointer returns a non-owning proxy, and that a pending exception still throws.